When a dissolve-desk vote opens, the countdown still fires its timeout action for a player who has already voted, and for a spectator who has no vote at all. Only a seated player who has not yet voted should be acted on when the time runs out.

Right now the dialog's open path sets isOpted to false every time, which arms the timeout check in Update. The comment there says nothing except the timeout itself clears the flag. SetLight handles the local player's own vote, when index equals Desk.Me.PlayerIndex, by showing waitTips and hiding btnAgree and btnDisagree, but it leaves isOpted alone. So after I vote, the countdown still runs out and performs its timeout action, which is probably a default vote on my behalf. A spectator (GameRun.Self.isLook) has no vote but also gets armed.

I'm using the existing flag rather than adding a separate state. At open, isOpted starts as GameRun.Self.isLook, so spectators are never armed. In the local player's SetLight branch, I set isOpted to true. A vote from another seat keeps my timer armed. This path reads GameRun.Self, which is now cleared in OnDestroy, so I still need to check that the dialog cannot open while Self is null. Tests should cover three cases: a spectator's timeout does nothing, a voted player's timeout does nothing, and an unvoted seated player's timeout still fires.